When several retrieval zones belong to the same farm group, the WFS cause copy sometimes loses a feature. The WFS request returns features by bounding box, so an earlier zone, such as an L-shaped one, can get back a feature that lies inside its box but does not touch the zone itself. That zone rightly makes no cause for it. A later zone of the same group that really covers the feature then makes no cause for it either, so the cause is missing. Each feature should still count once per farm group, counted from the first zone where it actually makes a cause.

In `GenerateCause`, each feature in the response gets a `CauseKey` built from the zone's `FarmGroupId` and the feature's `GmlId`. If `_generatedCauseKeys` already holds that key, the feature is skipped. If not, the key is added right away, before the code splits the geometry into parts and builds any `Cause`. Between that point and `_generatedCauses.Add`, the code probably checks each part against the zone geometry. The WFS response is a box query, so a feature can come back for a zone without touching it. In that case the key is recorded even though no cause was made. Any later zone of the same group then finds the key and skips the feature.

I will move the `_generatedCauseKeys.Add(key)` call so it runs only where a `Cause` is actually appended, next to the `sourceId` computation. I will keep the early `Contains` check as it is. Another option would be to add the key once after the parts loop when at least one cause was made, but that needs an extra flag. Putting the call at the point where the cause is created ties the key to a real cause directly. For a multipart feature the call runs once per part. I still need to confirm that `_generatedCauseKeys` is a set, so that repeated adds do nothing. Different farm groups have different keys, so they behave as before. Within one zone, a repeated member is still skipped once a cause exists. I will update the comment to say the key comes from the first zone that makes a cause.

The test uses two zones in one farm group. The first is an L-shaped zone whose box holds a pond without touching it. The second is a square around the pond. Both zones receive the same response, and `GenerateCause` is invoked through reflection for each. The test asserts that exactly one cause exists and that its `SourceId` is "pond.1".